Saving an object in binary format over an existing, longer file leaves stale trailing bytes, which can corrupt the file the next time it is loaded. Loading a missing path also silently creates an empty file before failing. Saves should replace the whole file, and loads should not create files.

Both LoadFromBinaryFormat and SaveToBinaryFormat open their FileStream with FileMode.OpenOrCreate. On save, that mode opens an existing file without truncating it. When BinaryFormatter writes a payload shorter than the old one, the leftover tail stays in the file. On load, a missing path gets an empty file created on disk, and then Deserialize fails on an empty stream. I switch save to FileMode.Create, which truncates an existing file or creates a new one. Load gets FileMode.Open, so a missing file throws FileNotFoundException instead of leaving an empty file behind. An explicit truncate via SetLength would also work, but Create expresses the intent directly.

The non-generic ObjectXMLSerializerNoTemplates has the same two methods and needs the identical fix. A test should save a large object, then a smaller one to the same path, and check that a reload returns the smaller one intact. It should also check that loading a nonexistent path creates no file. Callers that relied on load quietly creating a file probably need a look.